When a player newly reaches both uniform thresholds (37 and 38) at the same time, the tournament reward dialog shows 37 and then 38 on the next page. However, 38 is not recorded as received, so its reward page appears again the next time the dialog opens. It should be shown only once.

In the national-competition branch, uniform 37 is checked first. When its threshold is met and IsUniformGetDialog(37) is false, the code calls SetUniformGetDialog(37) and sets pageNo to 0. If 38 is also newly met, ClickPageChange later switches to pageObjList[1].page[1], activates it and hides pageChange. That path never calls SetUniformGetDialog(38), so the flag for 38 stays unset. The existing comment even describes 38 as "left for a later opening", which is how the player ends up seeing it twice.

I'll set the flag for 38 in ClickPageChange, at the point where its page is actually displayed. I won't set it up front next to 37, so the flag still means the player has seen the page. If the dialog can be closed before paging, 38 probably reappears later, and that is acceptable. I'll also reword the comment. A test should cover three things:
- With both thresholds met, the first opening shows 37 and then 38.
- A second opening shows neither.
- With only 37 met, the flag for 38 is left untouched.